When a hand holds a four-of-a-kind plus several side groups, searching for "four with two singles" or "four with two pairs" finds only a few of the possible attachments. Most pairings of side groups are never offered. Every distinct pair of side groups should be offered exactly once, so players and the AI can see all legal plays.

In both search routines, the same-kind combination loops use a dictionary meant to stop an unordered pair of groups from being emitted twice. The bookkeeping is inverted. For singles and pairs, the inner loop records each partner (s2 or kv2.Key). It then breaks as soon as the outer element is already in the dictionary. So the first outer element pairs with every other element, which puts all of them in the dictionary, and every later outer element breaks at once. The triple loops do the same thing through an outer `continue`. The result is that only combinations involving the first group of each kind come out.

The fix is to record the outer element (s1 or kv1.Key) once it has been combined. In the inner loop, `continue` past any partner that was already an outer element. Each unordered pair then appears exactly once. An outer element with no remaining partners records nothing, which is harmless. I keep the dictionaries separate per kind, because keys are card numbers and would collide across kinds. The same correction is needed in the pair and triple loops of both patterns.

The test should deal 7777 with three singles, three pairs and three triples. It should check that every result passes Check and uses no card twice. It should also check that SiDaiErDanPattern yields 36 distinct attachments (any two of the nine side groups) and SiDaiErDuiPattern yields 15 (any two of the six pairs and triples), with no duplicate results. That assumes the mixed-kind loops already cover the cross combinations, which still needs a look.